After a sign-language video finishes downloading on the exhibit info screen, it starts playing while the narration audio keeps talking over it. The first tap on the video also fails to pause it, so a second tap is needed. The narration should be silent while the downloaded video plays, and a single tap should pause it, as it does when the video is started from the finger button.

When the download completes, CVRInfoScene sets the video file name, activates videoCtrl and enables it. It leaves m_AudioSrc running and does not set isVideoPlay. The video is playing, but the scene's own flag says it isn't. OnVideoClick probably decides between pause and play from isVideoPlay, so the first tap takes the wrong branch. That is why the existing test calls OnVideoClick twice before it checks for PAUSED. The comment beside ClickPlayFingerVideo indicates that path already stops the narration and sets the flag. I'll do the same right after the download handler enables videoCtrl: stop m_AudioSrc and set isVideoPlay to true. That keeps both entry points consistent without changing OnVideoClick itself.

The test should pin both effects down. After the saved file exists and the state is PLAYING, it waits two frames and asserts that narration.isPlaying is false. Then a single OnVideoClick has to leave videoCtrl in PAUSED. The double tap, which only hid the stale flag, goes away.